The update downloader reports success when a download is cut short or when the zip it saved is corrupt. An earlier copy of the file at the target path can also make finalizing fail. It should report failure in those cases and replace any earlier copy cleanly.

Right now the download loop reads from urlStream into a ".temp" file and counts bytes in nDowned. When it is done, the only check is nDowned >= nLen. Any exception during the read is caught, so a partial read that still reaches nLen (for example, if nLen is wrong or missing) is taken as complete. Then File.Move fails if strLocalPathName already exists from an earlier attempt. Also, every exception from ZipFile.ExtractToDirectory is swallowed, and eventMessageUpdateProgressPrompt is always sent true and 100.

I'll set a flag only when the read loop finishes normally, meaning Read returned 0, and require both that flag and the byte count before finalizing. I'll delete the old target before the move; File.Delete does nothing if the file is missing. I'll catch InvalidDataException on its own so a bad archive clears the flag, while other extraction errors stay ignored as they are now. The prompt then reports the flag, with progress 0 when it is false. Tests should cover an interrupted stream, a pre-existing target file, a corrupt zip, and a valid zip.